On the assessment feedback page, the image picking behaviour on the assessor, learner and employer feedback rich text editors is attached again every time the page appears. After navigating away and back, picking an image can fire more than once. Each editor should carry exactly one image picking behaviour however often the page reappears.

In OnAppearing I call Behaviors.Add(new PickImageBehavior()) unconditionally on assessorFeedbackRichTextEditor, learnerFeedbackRichTextEditor and employerFeedbackRichTextEditor. OnAppearing runs on every return to the page, not just the first time. So each visit stacks another instance on each editor. Probably each instance hooks the image pick, which would explain the repeated handling.

The smallest fix keeps the attachment in OnAppearing but skips it when the editor already has a PickImageBehavior. I check with Behaviors.OfType<PickImageBehavior>().Any(), which needs a using for System.Linq. Another option is to add the behaviours once in the constructor. But other setup also sits in OnAppearing, such as handing the editors to the AssessmentFeedbackViewModel. Guarding in place changes the order of setup the least.

I'm not removing behaviours in OnDisappearing. I still need to check whether PickImageBehavior keeps state that should reset on each appearance, since one instance will now live across visits. A test should open the page, leave it and come back several times, then assert that each editor holds exactly one PickImageBehavior.